The hand-built demo scenes in the program setup do more than they need to. The globe scene has three countries spread 120 degrees apart, so city positions are awkward to reason about. The star group gets hand-made children, and the level UI is put into its first panel by the setup instead of the scene's own scripts. I want a smaller, predictable sample: two countries with cities on opposite sides along one axis, and level data sized to match. The scenes should only wire what the components cannot set up themselves, so the sample shows real start-up behaviour.

Today the globe setup gives the `GameManager` three-entry `lvl` and `lvl_star` arrays and builds France, Japan and Peru. Each city sits at a point rotated 120 degrees times its index around Y. It also gives `BestStart` two child stars by hand. The Level1 setup calls `ui.mask_active(0)` on the `LinkUi` right after assigning its three panels. That means the scene starts in a state the setup forced, not one `LinkUi` reached on its own.

I'll cut the countries to France and Japan and size `lvl` and `lvl_star` to 2 so they still match the country count. Each city goes at z = 10 − 20·i, so France's city is at +10 and Japan's at −10. That gives two opposite, exact positions with no rotated vectors to work out. The loop over `countries` stays as it is, so the count comes from the array alone. I'll drop the hand-made star items and the `mask_active(0)` call, so the scenes depend on what `GroupUi` and `LinkUi` do themselves. I still need to check that both handle this: `GroupUi` with no preset `items`, and `LinkUi` choosing its opening panel on its own. If either does not, the sample would show a broken start.

Other parts of the project build their own scenes. The menu tests make their own three-entry `GameManager`, so shrinking this sample does not tie them down. Anything that loops over `lvl` should be checked against the new length of 2. A test should pin down that each country keeps its single city at the expected position. It should also pin down that the level UI starts with exactly one panel active without outside help.